In this health-check test, the `program.Run(...)` call sits directly under the `using` statement for `ConfiguredDomain` with no braces. It is easy to misread and to break when someone adds a statement. The test body should clearly show what runs while the configured domain is alive. Its behaviour must stay the same.

Right now the `using (ConfiguredDomain program = ...)` statement has no block, so its only body is the single `program.Run(() => { ... })` expression statement. The lambda's own braces sit at the `using` level, which makes them look like the `using` block. A reader can easily think the later `Assert.Matches` on the trace log and the `smtp.Mails()` check run inside the domain's lifetime. They don't. They run after the domain is disposed, and that is what the test relies on: the log file gets read only once the domain has shut down.

I'll wrap the `Run` call in an explicit brace block under the `using` and indent the lambda one level deeper. I'm not switching to a C# 8 `using` declaration, because that would stretch the disposal to the end of the enclosing scope and move the assertions inside the domain's lifetime. No behaviour changes. The existing assertions on the log line format and the single sent mail still cover the test, so no new test is needed.